The number-basket game (OTT_Shuzilankuang_1_0) has no automated coverage. Nothing checks that a player using only the keyboard can pick the answer to the shown three-number sum, that a wrong pick plays the "wrong" sound and leaves the same question on screen, or that finishing the rounds brings up the replay popup without engine errors. A test for this is needed so that regressions in the game's answer checking or round flow are caught. The test harness also needs a scene that lets this game launch under test.

The test class already drives other games through the staged engine. It launches a scene, waits with Stage.Until, sends keys with Press, and reads on-screen state, for example through Shown. For Shuzilankuang, the companion scene setup registers the game, builds num0/op0/num1/op1/num2/answer texts, and adds a row of three option buttons under content, each with a Text child. So the test can compute the expected sum from the displayed texts, treating op0 and op1 as "+" or otherwise as subtraction. It can then find which option's label matches.

I'll write one Fact that plays five rounds. Each round waits until rmn is enabled and content is active, computes the sum, and locates the right column through a small Labels helper that collects the option texts. In the first round only, I first move to the column after the right one, modulo 3. Pressing Return there should make "wrong" the last played clip. After waiting for the question to come back, the concatenated question text must equal what was asked. Then the test moves to the right column, presses Return, and expects "right" along with answer.text equal to the sum.

Cursor movement uses a Move helper that presses Right or Left arrows and returns the new column. I track col as starting at 0 each round, and after the wrong try it stays on the wrong column. That is an assumption that the navigator resets to the first option, and it is probably worth confirming against RowMajorNavi. The test ends by waiting for GameReplayPanel and asserting that Engine.Errors is empty. If a sum ever appeared twice among the options, IndexOf would take the first. That is probably acceptable, but the game's distractor generation still needs a look to be sure.